Texture maps break when their image is missing or absent. Reading a legacy material map whose node names no texture throws. Asking a scene to add a texture whose file cannot be loaded fails. A saved map whose file has gone is read as if it succeeded. These cases should give "no texture" cleanly and keep nothing broken in the scene, so projects with lost image files still open.

Today the old-format branch of the map reader reads tn.InnerText before checking tn for null, so a node with neither "Texture" nor "MapName" throws. WriteInPlace writes Texture.Name without a null check and ends an element it may not have started. TextureMap.Create returns a map even when its bitmap failed to load, and AddTextureMap then stores it under tm.Name. TextureMap.Read loads from Name, not FullPath, and keeps going without a bitmap. I want one rule everywhere: no image means no TextureMap. Create returns null when Map is null. AddTextureMap stores only non-null results. Read loads from FullPath and returns -4 when there is no bitmap. The legacy reader falls back to an empty name.

The test should pin down three things. A material whose MapName is stripped reads with a null Texture. TextureMap.Create and AddTextureMap both return null for a missing file. Read on a TextureMap node with no Embed element and a missing FullPath returns -4.